If a drag-scroll in the scroll viewer loses the mouse capture before the button is released, the drag state stays set. This happens when the window is deactivated or another window takes the capture. The viewer then still thinks a drag is in progress, and it keeps the drag cursor. Later mouse moves may scroll it unexpectedly. Losing the capture mid-drag should end the drag cleanly, the same way a release does. A child control giving up its own capture should leave the drag alone.

The helper hooks the viewer's tunnelling PreviewMouseDown, PreviewMouseMove and PreviewMouseUp. A press records the start point. A move past the system drag threshold captures the mouse, sets isMouseDragging and scrolls relative to the offset saved at that moment. Only the PreviewMouseUp path clears isMouseDown, isOffsetCaptured and isMouseDragging, then resets the cursor and releases capture. When WPF takes the capture away, for example on deactivation, no up event arrives here, so those fields stay true. A later move would resume scrolling against a stale offset, and the cursor stays as the drag set it. I don't want to poll the button state on every move. The simplest cover is to subscribe LostMouseCapture and reset the same four pieces of state the release path does.

LostMouseCapture bubbles, so it also fires when a child inside the viewer releases its own capture. I check that e.OriginalSource is myScrollViewer to ignore those. I also require isMouseDragging, so a capture loss outside a drag does nothing. The handler must not call ReleaseMouseCapture, because the capture is already gone. The release handler's own ReleaseMouseCapture will probably raise this event too, which is harmless because it only clears flags and resets the cursor. A test should begin a drag, force the capture away, and confirm that a following move does not scroll and that the cursor is back to Arrow. A second test should confirm that a child releasing its own capture leaves an ongoing drag intact. I update the header comment to match.